The motor's AccelerationMinimum and VelocityMinimum return an init-command timeout constant instead of real motion limits. They happen to equal 200 today, but any change to the timeout would silently move the allowed acceleration and velocity range. The minimums should be clearly defined as 200 motion limits, matching the manual motor.

Right now AccelerationMinimum and VelocityMinimum both return DEFAULT_INIT_COMMAND_TIMOUT. The doc comment says both minimums are 200 and quotes the tooltip "Range 200 - 100000 Default 1000", so the value is probably correct only by coincidence. The timeout has nothing to do with motion limits. If someone tunes the init timeout, the lower bound for acceleration and velocity changes with it, and so does whatever validation or tooltip reads these properties. I'll give the class its own private constants for the two minimums, both 200, next to DEFAULT_ACCELERATION and DEFAULT_VELOCITY, and have the properties return them. Keeping two separate constants lets the limits diverge later. I'll also reword the comment to say the values match the manual motor.

No other files change. The manual motor probably needs a look so both motors read the same way. Tests should pin AccelerationMinimum and VelocityMinimum to 200. They should also check that the tooltip text still reads "Range 200 - 100000 Default 1000", so a later timeout change can't shift these values unnoticed.